The page-navigation code in this view model and in several others casts every page returned by the CommonUtils page getters to UserControl before handing it to Navigator.NavigateToUserControl. The casts are noise, and they move type mismatches from compile time to run time. The calls should read cleanly without them. Which page each branch navigates to must stay exactly as it is.

Right now, inside the dispatched callback, each branch calls Navigator.NavigateToUserControl with an explicit (UserControl) cast on the result of CommonUtils.GetSelectPrinterPage, GetDiscoverPrinterErrorPage or GetDiagnosticRunningPage. The branching itself is fine. If PrinterDeviceHandler is non-null and HPPrinterDetected is true, the select-printer page is shown; otherwise the discovery error page. When a current device exists, it goes to the diagnostic page if IsInstalled and to the select-printer page if not. I only want to drop the casts and leave every condition and target untouched. Adding an overload of NavigateToUserControl that takes object would hide the problem instead of fixing it, so I'm not doing that.

Dropping the casts is only correct if each getter's return type is already UserControl, or converts to it implicitly, and if that matches what NavigateToUserControl accepts. That still needs a look across CommonUtils. If any getter turns out to return object, I'd rather fix its signature than keep a cast. The same casts appear in the other view models that navigate through these getters, including GetDiscoveringPrintersPage, GetInstallPrinterFailed, GetInstallingPrinterPage and GetPrinterOfflineInfoPage, so I'll clean those up in the same pass. The System.Windows.Controls using directive may become unused here, probably worth checking. The main proof is that the solution compiles with no casts. Beyond that, a test should confirm that each branch (HP printer detected or not, device installed or not) still lands on the same page.